When columns in a CSV config hold values for different sets of rows, the written file comes out wrong: a column simply skips rows it has no value for. Every data row must get a cell for every column, left empty where missing, so that values stay under their correct headers.

For each column, the writer puts the column name on line 1, the row-0 type (or "STR") on line 2, and a blank on line 3. It then loops over that column's own `rows` and calls `FillLine(cells, 3 + row.Key, row.Value)` for every key above 0. A column that has no entry for some row key never touches that line. `FillLine` probably adds cells to a line in order. If so, one missing value shifts every later column on that line one place to the left, or leaves the line shorter than the header. The cause is that each column only iterates its own keys.

The fix is to iterate the union of row keys across all of `_cells` and write `string.Empty` where this column has no entry. That keeps every line the same width. The `rowKey > 0` filter stays, and row 0 is still handled on line 2. Because each line is addressed by its key, the order of the union should not matter. A test should use two columns with partly overlapping rows and check that each value sits in the correct column, that gaps are empty cells, and that every line has the same cell count.